Several internal helpers in the CAD dimension-association, hatch-editing, sweep-capture and sketch-lifecycle code still carry numeric suffixes in their method names, for example SafeId434, ObservePosted434 and RefreshRetainedLegacyEndpoints408 on CadDimensionAssociation385. The numbers say nothing about what the methods do, and they make call sites across files harder to read and search. Rename these methods to plain descriptive names, update every caller, and leave behaviour exactly as it is. Type names with suffixes are out of scope for now, and nothing outside the project depends on these names.

In CadDimensionAssociation385 there are three helpers whose names end in digits. SafeId434 wraps Id and returns null when Id throws. ObservePosted434 gathers the live, erased or effectively-erased state of a posted association, including its flags, token, owner and reactor link counts, under a stage label. RefreshRetainedLegacyEndpoints408 re-captures a retained legacy follower and checks that its association identity, kind and flags did not change. None of the suffixes describes behaviour, so they are only noise, and the same naming shows up elsewhere: Geometry377, Sources377, CaptureBoundary358 and CaptureFillBoundary377 in CadHatchEditingReader, CaptureRetainedSweeps366, Without366, SourceDesign366 and ProfileDesign366 in the sweep capture, and ReadSections446 in ModelSketchLifecycleWriter362.

My plan is to drop the suffix from each method name and touch nothing else. Within this class, the internal posting path calls ObservePosted434 twice around association.UpdateDimension(true,false), once with "before_UpdateDimension" and once with "after_UpdateDimension_before_PointRef_cleanup". ObservePosted434 also calls SafeId434 for its handle. All of those call sites need to move to the new names. Outside the class, CadDimensionAssociationWriter385 uses both helpers when it builds the details of a DomainException, so it has to change in the same step or the build fails. The other helpers are private or static within their own classes, and each has only the callers in its own file.

I am deliberately not renaming the types that carry suffixes. CadNativeDimAssocBinding434, PostObservation434, GeometryValue377, FillBoundary377 and DrawingRetainedShape366 all keep their names. The class names CadDimensionAssociation385 and ModelSketchLifecycleWriter362 stay as they are too. Renaming types reaches much further and would mix two concerns in one change. Method names are the cheap, contained part, and they are the part people read at call sites. I am also not changing any signatures, parameters, stage strings or exception codes, because the observation payloads and error details may be asserted somewhere.

The main risk is a name collision. Dropping a suffix can put a method on top of an existing overload or member with the same name. Each target needs a check before I commit to it. I need to confirm the class has no other method called SafeId, ObservePosted or RefreshRetainedLegacyEndpoints. The hatch reader already has a private Boundary method, and CaptureBoundary has to stay distinct from it. Geometry and Sources in the hatch reader must not clash with locals or properties. In the hatch reader `geometry` is a local variable and `Geometry` is the method, which C# handles fine because names are case-sensitive. Without, SourceDesign and ProfileDesign also need checking against other partial parts of the same class, and ReadSections the same way. Because the dimension class is partial, a collision could sit in a different file.

Some callers may not be visible from the files I am editing, such as tests, reflection or other partial files. For those I will search the whole solution for each old name, including string literals, because reflection-based lookup would fail silently rather than at compile time. Since these are internal, the callers should probably all live inside this assembly or a friend test assembly.

Testing is mostly the compiler. A clean build proves every compile-time reference was updated. Beyond that, existing tests should still show the same observable output. The "observed" block in the writer's exception details should still carry the "after_PointRef_cleanup" stage and the same association handle. The hatch fill-boundary capture should still produce the same token, built from the hatch id and the owner id. I would not add new behavioural tests, since behaviour is meant to stay unchanged.